If closing the mixer or the adapter fails while the object is being finalized, the finalizer throws. An exception that escapes the finalizer thread ends the whole process, and it also ends the test run. Finalizing a Mixer or Adapter should never bring the process down, even when the driver reports an error on close.

Right now ~Mixer and ~Adapter close only if openError is 0. They then call HPI_MixerClose or HPI_AdapterClose and throw an HpiException when the returned code is non-zero. That throw runs on the finalizer thread, where nothing can catch it, so the runtime ends the process. I could wrap the close in a try/catch, but that would still build an exception only to throw it away. Logging the code is another option, though there is nothing sensible to report to at that point. The simplest fix is to make the close call and ignore its result. I'll keep the openError guard so a handle that never opened is still not closed.

The summary comments on both finalizers should state that the code of a failed close is dropped. The note on the finalizer test in another file should describe the general hazard of a throwing finalizer, not a failed close specifically. That test should check that finalization closes the mixer and adapter and frees the subsystem without ending the run, and that includes the case where the driver returns an error from close.